The test classes' summary comments begin with bare labels like "J11-J13" that mean nothing to a reader. The tests also build VariantArg values with raw numeric kinds: 0 for an object, 2 for a host list, 3 for a host sequence. Both should say plainly what they mean, so the tests are easier to read and keep in line with how the converters read kinds.

The GenericTests summary opens with "J11-J13", a label that is not explained anywhere in the file. The sibling test classes have the same kind of prefix: J1, J2–J4, J5, J6/J7, J8, J9/J10. I'm removing the prefixes everywhere and leaving the descriptive sentence. In the list/sequence test, VariantArg.Kind is set to 2 and 3, and a comment explains which number is the list and which the sequence. That comment only exists because the literals are opaque, and it can fall out of step with the converters (SiApiArray_E83D3B68).

I'll use the VariantKind names instead: List, Sequence and, in the clients and calendar tests, Object in place of 0. Named kinds make the comments about numbers unnecessary, so I'm shortening this one to say only what the two values are. I need to check that VariantKind.List, Sequence and Object really map to the values the converters expect, 2, 3 and 0. Otherwise the tests change behaviour silently. The assertions stay as they are: ToProtoArray still has to return 4, 5, 6 and 8, 9. Nothing else in the tests needs to change.